Several Android methods store a freshly built value in a throwaway local variable and then return it on the next line. This adds noise without making anything clearer. The methods should return the value directly, and their behaviour must not change at all.

In the intent extension methods, GetMvvmCrossRequestData reads the bundle from intent.Extras. It parses the "MvxLaunchData" string with MvxStringDictionaryParser, assigns the result to a local called data, and returns that local. The parameters helper does the same thing: it parses data["Params"] into requestParams and then returns it. Neither local is used anywhere else. The fix is to return the parse result directly. I am keeping the surrounding try/catch exactly as it is, so a missing bundle, key or parse failure still goes to the same catch path as before. The bundle local stays because it makes the line easier to read, and in the second method the data local is still needed for the index lookup.

The same tidy-up fits a few other spots: GetSections returning sections, CreateApp returning a new Core.App, and CreateViewPresenter returning a new DroidPresenter. Return types and any side effects do not change. No new tests are needed, but any existing test of request-data parsing should still pass without changes.